Three problems in the shared utilities need fixing. On DB2 for i (AS400), ARRAY support is wrongly denied for servers such as 8.0, because the check wants the minor part to be at least 1 even when the major part is above 7. Generating a unique name crashes with an ArgumentException when two existing names differ only in letter case. And a major server version that cannot be parsed is silently accepted, so the tools go on with a wrong version. ARRAY support should mean version 7.1 or higher, case duplicates should be tolerated, and a bad major version should be reported.

The AS400 branch splits conn.ServerVersion on '.' and returns true only when part 0 is at least 7 and part 1 is at least 1. That is a per-field test, not a version order, so 8.0 fails even though it comes after 7.1. I will make it a true ordering: major above 7 passes at once, and major equal to 7 also needs minor at least 1. Because || short-circuits, a version with no period and a major above 7 no longer indexes arrPlatFormInfo[1]. A bare "7" still does and throws. A major below 7 now fails on both sides without reading the minor part. A test should pin 6.1 as false, 7.0 as false, 7.1 as true, 8.0 as true and a bare "8" as true.

In the name-suggestion loop, existName is added to a SortedList as both key and value. SortedList.Add throws on a duplicate key, so two names that collide after upper-casing abort the whole routine. Both entries carry the same string, so writing through the indexer loses nothing: a second match simply overwrites the same key with the same value. A test should feed two existing names that differ only in case and check that a suggestion still comes back.

In both version parsers, the major part is read with Int32.TryParse. On bad input that silently sets serverVersionNumber to 0 and carries on. I will switch the major part to Int32.Parse so that bad input throws inside the existing try. The minor and later parts stay lenient with TryParse, since missing or odd minor parts are common. I still need to look at what the catch blocks after these try blocks do with the exception. A test should give a non-numeric major part and check that it is treated as a failure.